PlayerMetaTextView places its children through an inherited, unqualified AddWithSpan helper. Grid span placement is being consolidated onto the extension-style AddWithSpan for Grid, with the same row, column, row span and column span order, and the inherited helper is going away. Once that happens this view no longer compiles, because C# does not resolve an extension method from a bare call. The view must build against the extension and keep exactly its current layout: favourite, title and subtitle, queue and CD changer each in their present cells and spans, including the repositioning rules for icons and empty subtitles.

PlayerMetaTextView derives from Grid and places every child with a bare AddWithSpan(view, row, column, rowSpan, columnSpan) call. Going by the comments, the order is row then column then spans. The favourite sits at row 0, column 0, spanning two rows. Queue and CD changer both sit at row 0, column 2, spanning two rows, and overlap. Title and subtitle sit in column 1 at rows 0 and 1. The reposition methods then remove the sliders and add them back. The subtitle goes to column 0 with a column span of 3 when there are no icons. The title gets a row span of 2 when the subtitle text is empty.

A bare call like that binds only to a member in scope, presumably something inherited. Since AddWithSpan now comes as an extension method on Grid, an unqualified name inside the subclass does not find it. C# needs an explicit receiver for extension methods, even on the current instance. The smallest fix is to call this.AddWithSpan at each site. I also considered calling Add and then setting row, column and spans through the Grid attached-property setters. That works, but it would quintuple every call and add room for mistakes in the conditional span logic. I prefer to keep the calls one-for-one.

The main risk is argument order. The shared helper must take row, column, row span, column span in that order, or the layout silently rearranges. That needs a check against its signature, and the existing comments should still read correctly afterwards. SetSubTitlePosition and SetTitlePosition still call Remove before re-adding, so nothing is added twice. The overlap of queue and CD changer at the same cell is intentional, and visibility still chooses between them. Other files that removed or moved the original helper, and any other Grid subclasses with bare AddWithSpan calls, will need the same receiver. I should search the project for them.

A test should pin down the grid position of each child after setup: row, column, row span and column span. It should also check the subtitle slider's column and column span with icons present and with none, and the title's row span with an empty and a non-empty subtitle. That would catch a swapped argument order that the compiler cannot.